When the case order form is opened with an order filter, the filter has no effect on the first load: the form lists every order rather than just the matching ones. The filter should apply from the moment the form appears, and opening without a filter should keep showing all orders.

Right now the parameterless CaseOrderForm constructor does all the setup: it calls InitializeComponent, configures the command bar, resolves providerService and ends with InitializeOrdersView. The overload that takes Expression<Func<Order, bool>> chains to this() and only sets this.orderFilter once that chain returns. InitializeOrdersView therefore runs while orderFilter is still null. It probably reads the field to build the initial query, so the caller's filter is stored too late to matter.

I'll reverse the chaining. The filter overload becomes the one that assigns orderFilter first and then does all the setup. The parameterless constructor becomes an empty body that chains to this(null). I could instead reapply the filter or reload the view after assigning it, but that loads the orders twice and leaves the ordering trap in place. Passing null explicitly keeps the no-filter behaviour the same. A test should build the form with a filter and check that the first loaded view holds only matching orders. It should also check that the parameterless form still lists them all.